The bit-reading helpers and the mask helper in Telnotro.Core are cluttered with casts that do nothing: a shift count cast to the type it already has, a literal 32 cast to byte before a comparison, and a uint literal cast to uint. This noise makes dense bit-twiddling harder to read and review. Please tidy these spots so the expressions read plainly, with identical results for every input.

The two stream readers build their return value one bit at a time. They shift the result of Get1Bit left by `(int)i`. Since the cast compiles as pure noise, the loop counter is probably already an int, so the cast is redundant; I still need to check its declared type. The mask helper compares `inBits` with `((byte)32)` and returns `(uint)0xFFFFFFFF` on the true branch. `0xFFFFFFFF` is already a uint literal. Comparing `inBits` with a plain `32` promotes both sides to int and gives the same answer. So each cast can go without changing what is computed.

I keep the 32 special case and its comment. C# masks an int shift count to five bits, so `1 << 32` yields 1 and the general formula would give 0. The ternary needs both branches to come out as uint. The false branch keeps its `(uint)` cast, and the bare hex literal is uint, so the result type does not change. Nothing else in the file depends on these casts. A test should pin down the current outputs: masks for widths 0, 1, 31 and 32, and multi-bit reads at unaligned bit offsets for both the uint and ulong readers.